The mail job code that enumerates and searches folders is hard to read. Fields, constants and locals have meaningless names such as fileFound1, progressSeconds2, flag1, n2 and eee, and there are redundant casts on null checks and progress arguments. Several catch blocks and helpers also declare locals that are never used. I want these spots cleaned up so the counting, progress-throttling and error paths read clearly. Nothing should change for users: progress percentages, messages, timing and return values must stay exactly as they are. This matters because these paths are being reviewed for correctness and the noise hides what they do.

Today the folder job tracks matched files in a field called fileFound1. It increments the field before HandleFile, decrements it when HandleFile returns false, and derives a percentage from it as fileFound1 * 100 / fileCnt, guarded so a fileCnt of 0 yields 0. The same counter drives the exchange decision in the header handler: when it equals 1, is a multiple of 10, or the stopwatch passes EXCHANGE_TIMEOUT. Progress throttling uses a second constant, progressSeconds2, next to progressSeconds, and both are 1. HandleMailsST returns a local called flag1 that is set to true and never reassigned in the parts I am touching.

None of this is a behavioural bug. The problem is that the names carry no meaning. A reader can't tell from progressSeconds2 that it throttles search progress, or from n2 that it is the file total shown in Action_SearchMail_Progress. So I rename them: filesFound, searchProgressSeconds, result in HandleMailsST, and nFiles for the display total. I also drop the explicit (BackgroundWorker)null, (MailContainerPath)null and (object) casts. ReportProgress and DebugFormat take object arguments anyway, so a string or int converts on its own. I considered merging searchProgressSeconds into progressSeconds, since both equal 1. I am keeping them separate because they throttle different reports and someone may want to tune one without the other.

The cast removal on null comparisons needs some care. If MailContainerPath defines its own equality operator, cont_path == null should still bind to it, but I will check that the build stays unambiguous. For the boxed arguments the values are the same either way. In the sibling files the same cleanup applies. I remove the unused locals (theMessage, messageInfo, ext) and rename the catch variable eee to ex. An enumerator's MoveNext can return einfo.MoveNext() directly, because ReleaseCurrent is still called before it. The registry write drops an (int) cast on the value stored as DWord. That one deserves a look at the type of opt: if it is an enum, boxing it without the cast may not be accepted by SetValue as a DWord, so I need to confirm the written value is unchanged.

There are some edge cases to keep intact. The decrement after a failed HandleFile must stay, otherwise the percentage overshoots. The fileCnt > 0 guard must stay. The nFiles choice must still pick filteredCnt when IsSearchEnabled and fileCnt otherwise. The final ReportProgress(100, "") still closes the pass, including after cancellation. Also, HandleMailsST still returns true early when TotalEmails is 0.

Beyond these files, nothing else should need to change, because every renamed member is private or local. I will search the project for any remaining references to the old names, such as a partial class, just in case.

A test should pin the counting and progress behaviour rather than the names. With 20 files of which 5 handle successfully, the reported percentage should be 25. With fileCnt at 0 it should be 0 with no exception. The progress text should use filteredCnt when search is enabled. Two calls within the same second should produce only one search progress report. HandleMailsST should return false with no worker or when cancellation is pending, and true on an empty folder.